The stampa test for the inventory recognition report (RicognizioneInventariale) builds Inventario rows without an acquisition value. The data it seeds should carry a non-empty acquisition value, so that the test keeps checking only the location and discharge filtering. That way a change elsewhere in the inventory schema or printing code does not break or weaken the test.

Today the test RicognizioneInventariale_SoloBeniUbicatiNonScaricati inserts five Inventario rows that cover several cases. Two are located and not discharged ('B2' with 42 and 'A1' with 7). One is discharged ('A1' with 8, flg_scar 'S'). Two are not located: one with '<>' and one with an empty IDUbicazione. Those rows leave valore_acquisizione unset. The column is probably now required, or the report query probably filters or joins on it. If so, the insert fails or the located rows drop out for the wrong reason, and the test stops checking what its name says. I have not confirmed which of the two applies, and the schema and query still need a look.

I give every row valore_acquisizione = 1. It is a neutral, non-zero value that keeps all rows equal on this column. Then they still differ only in the columns they differed in before, such as IDUbicazione and flg_scar. I leave the assertions alone, since the expected output is still only the two located, non-discharged goods. If the report also prints the value, the expected lines would need to change, and I will check that.